When the user clicks "Voir" on a row, the view zooms to the entity, but the zoom window does not always keep the viewport's proportions. For a circle, the palette gives a square 15 × 15 window, whatever the shape of the view. The zoom should keep the view's aspect ratio and still frame the object with the zoom factor's margin. This way the entity is not shown squashed or stretched, and the Fenetre and Palette windows behave the same.

Today `VoirMontreZoomeEtSurligneCacherRecache` clicks row 0, entity 1B, which is 20 × 10. At factor 50 the view comes out at 40 × 20, centred on (20, 15). That object already has the view's ratio of 2, so doubling it gives a window with the right proportions by chance. The test cannot tell a zoom that respects the viewport ratio from one that just scales the object's extents. The palette test shows the weakness. For circle 1C, radius 5 at (50, 25), it expects 15 × 15, a square window that ignores the view's shape.

I'll switch the Fenetre test to row 1, circle 1C, because a square object is the case that exposes the problem. The view should stay centred on the circle at (50, 25). The height should be twice the circle's 10, so 20. The width should follow the view's ratio of 2, so 40 and not 20. The highlight, the Col_FlagVoir flag and the red then black row colour still need to be checked on row 1. The "PasVoir" half should then hide 1C again.

The zoom code itself, wherever it builds the view size, probably needs to take the width from the height times the viewport ratio. The palette test should then pin only the centre and the height, 10 × (1 + 0,5) = 15. Its width now depends on that window's viewport ratio rather than on the circle. It is worth checking whether the palette and the window share one zoom routine, so the two stay consistent.